The install and uninstall handlers in the main window use confusing local names. The string progress reporter that feeds the log is called `progress`, and the numeric reporter is called `value`, which is also the name of its own lambda parameter. The names should say what each one does and match the silent setup path, so the calls into the installer engine are easy to read.

In both the install and the uninstall handler, I build a `Progress<string>` wrapping `AppendLog` and name it `progress`. I also build a `Progress<double>` that drives `SetupProgressBar` and name it `value`. Its callback parameter is also `value`, so that name is shadowed inside the lambda. Then I pass `progress, value` to `InstallerEngine.InstallAsync` and `UninstallAsync`. The argument order is correct, but a reader sees "progress" going into what is really the log slot. I rename the string reporter to `log` and the double reporter to `progress`. Now the names match what they do, the shadowing goes away, and they line up with the silent setup in App, where `status` likewise becomes `log`.

This is only a rename. The argument order and everything the handlers do stay the same: the clamp to 0–100, the status text and `MarkDone`. The one thing to check is that every use of the old names is updated in both handlers, so the build confirms nothing outside the lambda still refers to `value`. I see no behavior for a test to pin down beyond the existing install and uninstall flows still updating the log and the progress bar.